The shared-I/O check crashes on GSD head-module proxies whose configuration name has no underscore. It should still work. For names with an underscore it keeps the part between the first '_' and the next '-'. For a name without one, it should take the whole name up to its first '-'. Also, when a module's I or Q range overlaps the master/standby transfer start, the error names the wrong transfer module. The I overlap should name the module behind the I range, and the Q overlap the one behind the Q range, so users can find what to move.

For each device whose subtype contains "GSD", the code reads the config name with `API.Devices.GetConfigName`. It takes `Split('_')[1]` and then the part before the first '-'. A name with no '_' gives a one-element array, so index 1 throws IndexOutOfRangeException and the whole check stops. I want to pick index 1 when the name contains '_' and index 0 when it does not. The existing '-' split then trims the result. A name with neither character passes through whole. Names with several underscores still give the second segment, as before. I prefer this to catching the exception, because a catch would skip the device instead of keeping it.

The overlap errors build their message from `transferNameI` in the I branch and `transferNameQ` in the Q branch. The module named there does not match the address range being reported. From how the names are used, the I overlap probably belongs to the module held in `transferNameQ`, and the Q overlap to `transferNameI`. So I swap them in both `string.Format` calls. I should confirm where those two names are assigned before I trust this. The message text, the `adpressSpaceI`/`adpressSpaceQ` end addresses and the `IOXferOverlap` type all stay as they are. I also need to fix the comment above the split, since it currently says the split throws.

A test should pin down two things. First, a GSD proxy whose config name has no underscore goes through the check without an exception. Second, an I-range overlap and a Q-range overlap each report the module that actually owns that range, at EndAdress − 1 against `MSXferStart`.